The project carries stale pieces in its global state class: a using for a namespace the file does not need and a brush field nothing uses. Also, the local app-data path is null until some code sets it, so early readers get null. It should build cleanly and default to a per-user FAB2015 folder.

The global state class imports `Triangle`, but nothing in this file uses that namespace, and it probably no longer resolves against the current references. That fits the wider cleanup of stale usings across the project. `mainviewportBackgroundColor` is a public static brush. Before I drop it I still need to search the solution for any reader or writer of it. The bigger issue is `localApppDataPath`. Like the other static reference fields, it stays null until some code assigns it. Any code that reads it before that point ends up combining with or opening a null path.

I'll give it a field initializer: LocalApplicationData combined with "FAB2015". That is better than adding null checks at each call site. Any startup code that still assigns the field will overwrite the default, so that path keeps working. Combining the path does not create the folder, so callers that write files need a look to confirm they create the directory first. A test should check two things. First, reading `localApppDataPath` with no prior assignment should give a non-null path under the user's local app data that ends in FAB2015. Second, the solution should still compile without the removed using and field.